The login test should drive the login itself and check that logging in shows the dashboard. It currently takes a session that is already logged in, with synchronisation off, and reads the data folder from it. The test should state its own login flow and control where the data lives.

Today the test calls AppSession.LoggedIn(synchronise: false), borrows session.Setup.DataFolder, and asserts on session.Shown. The login it is meant to check happens inside the helper. AppSession now follows navigation and calls BecameVisible and BecameInvisible on view models as pages come to the front. The new synchronisation test uses LoggedIn() for the first Datenabgleich. So LoggedIn probably now stands for "logged in and synchronised". Keeping the login test on it with a flag to turn that off blurs what this test covers.

I will create a unique temp folder myself, open the session with AppSession.Start(folder), and assert that session.LogIn(AppSession.Rep, AppSession.RepPassword) returns a DashboardViewModel. Passing the folder in probably means the session does not own it, so the user's .db file should still be there after dispose for the offline-login half of the test. I need to confirm that, and check that the folder still gets cleaned up. The test should pin down three things: the current user's DistrictId, that the .db file exists under the chosen folder, and that offline login rejects a wrong password.